On the cart page, the grid's column header for the image column shows a broken thumbnail tag instead of its text, because the header passes through the thumbnail conversion. After a quantity update, the edited row also stays in edit mode. The header should read normally, and the grid should return to display mode once an update is saved.

In GvRowBound the guard only returns early for rows that are neither DataRow nor Header. That means the header row reaches FileExt.CreateThumbnailTag, and the header text in cell 1 gets wrapped as if it were an image file name. The fix is to narrow the guard so only data rows get converted. I am not keeping Header and skipping it some other way, such as checking the cell text, because the row type is the real distinction. The stale comment has to be reworded to match. Footer, pager and empty-data rows were already skipped and still are.

Separately, the update handler saves through Storage.UpdateCart and calls RefreshDataGrid, but it never clears gvCart.EditIndex, so the row comes back still in edit mode. I set EditIndex to -1 before the refresh so the rebind renders every row read-only. A test should check that the header cell text is unchanged after binding, that data cells still get thumbnail tags, and that EditIndex is -1 after an update.